The model classes in EasyPay.Model use a mix of short and fully qualified names for shared core types. Examples are Utils.AppManager, EasyPay.Core.ApplicationKeyPrefix and Model.Enums. Qualification should be consistent across the namespace so the code reads uniformly and is easier to maintain, with no change in behaviour.

This method builds the recruit-letter attachment link once as a template. It starts from a resolved string, adds the application URL and "/RecruitLetterFile.aspx?", appends the encrypted, URL-encoded company code only when the setup is multi-database, and ends with another resolved string. Today it reaches these through Utils.AppManager for ApplicationUrl, MultiDatabase and CurrentDatabase, and through EasyPay.Core.ApplicationKeyPrefix. Sibling files in the same cleanup drop prefixes such as EasyPay.Core.AppManager and Model.Enums in favour of the plain names. I will do the same here so that AppManager and ApplicationKeyPrefix resolve through using directives rather than written-out paths.

The risk is resolution. The unqualified AppManager must bind to the same type that Utils.AppManager names now. Elsewhere the bare name is replacing EasyPay.Core.AppManager, so I need to check that Utils.AppManager refers to that same type and that no second AppManager is in scope. The same check applies to ApplicationKeyPrefix. The URL string, the MultiDatabase branch and the encryption call stay as they are, so no output changes. A test should check that the generated link is identical in single- and multi-database modes.